The converter that colours the hole-marker state has no test. The wanted rule is that a provisional marker shows the app's green and every other state shows its red, including any value that is not a marker state at all. That colour tells the operator whether a marked hole is still provisional, so a wrong colour would mislead them in the field. A test should hold this rule in place.

The existing converter tests in this file call Convert directly on a new converter and check the result, for example the button-state image converter. The colour converter, EstadoMarcadorDeCovaToColorConverter, probably gets its colours from the application's resource dictionary and not from fixed values. If so, a plain test with no app running would find no "Verde" or "Vermelho" to compare against. That is why I put this test in its own class derived from TesteDoAplicativo, which starts the real App on the test platform. I then read the expected colours from Plataforma.Aplicativo.Resources. This way, if someone changes the palette, the test still checks the mapping and not the exact RGB values. The assertion compares with Assert.Equal against those resource objects.

The cases to cover are Provisorio, which should be green, and Definitivo, ProvisorioManual and DefinitivoManual, which should all be red. ProvisorioManual matters most: it is easy to assume it counts as provisional, but the rule gives it red. I also pass a value of the wrong type, a boolean, to confirm that anything unexpected falls to red rather than throwing an exception or returning null. The test needs a using for the namespace that holds EstadoDoMarcadorDeCovas. A small local Cor helper keeps each assertion on one line.